The three places that build the lookup condition from the document type, date, serial number and line number each call `ToString()` on `m_strEvrakTip` and `m_strEvrakSeriNo` before escaping quotes. These members already hold text, so the extra conversion is noise. It makes three long, nearly identical lines harder to read and suggests a type conversion that is not happening. I want these lines tidied so they say only what they do. The resulting condition text must stay exactly the same for every input, including values that contain apostrophes.

Each of the three query builders assembles `strWhere` the same way. It quotes `m_strEvrakTip`, formats `m_dtmEvrakTarih` as "yyyy-MM-dd HH:mm:ss", quotes `m_strEvrakSeriNo`, and appends `SatirNo` from `m_intSatirNo.ToString()`. Each of the two text fields goes through `ToString()` and then `Replace("'","''")`. After that, one builder adds "(CariID=0 or CariID=…) order by CariID desc" when `m_lngCariID` is positive, and the other two add a plain "and CariID=" filter. Given the `m_str` prefix, and since `Replace` with string arguments is called on them, these members are probably `String`. I'll confirm that against their declarations before editing.

If they are strings, `ToString()` returns the same instance, and dropping it changes nothing in the output. The null case also behaves the same. Calling `ToString()` on a null reference throws, and so does calling `Replace` on one. Dropping the call doesn't introduce or hide a failure; whatever guarantees the fields are set today still matters equally.

I'll keep the change to exactly the redundant calls. `m_intSatirNo.ToString()` and the date's format string stay, because those are real conversions. The quote doubling, the CariID branches and the ordering clause remain untouched. I considered pulling the shared prefix into one helper, since all three sites repeat it. That would be a bigger structural change, though, and the first builder's CariID branch differs from the other two. Here I only want to remove noise without moving logic. Nothing outside these three statements should need to change. It's still worth searching the rest of the class for the same `.ToString().Replace` pattern on these fields, so the cleanup is consistent.

A test should pin the exact `strWhere` text. It should cover an ordinary document type and serial number, values containing single quotes (each must appear doubled), and both the positive and non-positive `m_lngCariID` paths. For the first builder that includes the "order by CariID desc" suffix. Comparing the text before and after the edit for the same inputs shows the behaviour is unchanged.